The WPF UI view models, including PropertyViewModel, pull in whole GARDETOR.Global.Core namespaces (Core, Data, Reflection, Security) through using directives. With similarly named GARDETOR.Common.Core namespaces also in scope, names like ReflectionManager no longer bind reliably, and the project probably stops compiling. It is also unclear which library a call actually goes to. Every call into the Global.Core helpers should bind to the intended type without ambiguity, and the build should succeed. Runtime behaviour must not change: type-code detection, numeric type lookup, write-access checks, validation results and property defaults should all stay the same.

Right now PropertyViewModel imports GARDETOR.Global.Core along with its Data, Reflection and Security sub-namespaces. It then calls ReflectionManager.GetTypeCode, GetNumericType and GetNumericTypeUnified, SecurityManagerApplication.CurrentUser, ValidationFactory.CreateValidationResultValid and PropertySetFactory.CreateProperty by their short names. Related files import both GARDETOR.Common.Core.Reflection and GARDETOR.Global.Core.Reflection side by side. When two imported namespaces expose a type with the same simple name, C# reports an ambiguous reference. That is probably what breaks ReflectionManager, and possibly some of the Data and Security types too. I still need to check which of those names exist on the Common side.

My fix is to drop the Global.Core using directives from this file and write each call through a partially qualified path such as Global.Core.Reflection.ReflectionManager. The code already lives inside GARDETOR.Common.UI.WPF.ViewModels, so "Global" resolves through the enclosing GARDETOR namespace and there is no need to spell out GARDETOR everywhere. I also considered using-alias directives for each type. A per-file alias, though, keeps the "which ReflectionManager?" question hidden at the call site. Explicit qualification matches how the sibling files (the arguments manager, MsgBox, the input prompt view model) are being fixed, so the whole project reads the same way. Qualifying only the calls that break would leave the Security and Data usings active and could hide the next collision, so I remove all four imports.

Name lookup is the edge case here. "Global.Core..." binds to GARDETOR.Global only if no closer namespace named Global exists, for example something under GARDETOR.Common or GARDETOR.Common.UI. That needs a check, because such a namespace would quietly capture the lookup. Removing the bare GARDETOR.Global.Core import could also orphan some other short name in this file that I haven't touched, such as TypeCodeGI or the numeric type enums. The compiler will catch that, and any such name needs the same treatment.

Semantics stay the same as long as every call binds to the same Global.Core type as before. The IsEnabled comparison keeps casting CurrentUser.Role and WriteAccess to int and testing with >=. The constructor still falls back to the runtime type's code only when valueTypeCode is TypeCodeGI.None and valueObject is not null. The nested PopUpIsVisible property still starts out false. The other files go through the same cleanup. There, qualifying names surfaced a couple of type-level fixes, namely an explicit DialogResultGI cast on MessageBox.Show and an out argument for TryParseToSpecificType. Any remaining files that import Global.Core alongside Common.Core probably need a look as well.

Testing this mainly means confirming the project compiles, then pinning down behaviour. Constructing a PropertyViewModel from an IColumnSchema should produce the same type code and numeric types for a few DataTypes. Passing TypeCodeGI.None with a non-null value should infer the code from the object. IsEnabled should be true exactly when the user's role rank is at least the column's WriteAccess. A valid or null validation result should still come back as a valid result.